Picking a scale on the Exercises screen starts play at once, even for a visitor who is not logged in. Play keeps grades for a user, so a visitor should be sent to create a free account first and returned to Exercises, where the next pick starts play normally. Exiting while the "Press any key to begin." prompt is up should return to Exercises cleanly, with no error and no leftover training view.

Today OnSelectedScale in the Exercises page calls Tune.AppFlow.Play.PlayScore directly. That skips TuneScreen's PrepareToPlay, which is where MIDI gets refreshed, so there is nowhere to put a login gate. I plan to route the scale pick through PlaySheetMusic using the score's ArtistSlug and Slug. Then PrepareToPlay can return a bool and call Tune.RequireLogin("Create a free account to play") before doing anything else. PlayPlayableId and PlaySheetMusic will both return early when it fails. Putting the check in PrepareToPlay rather than in each page covers every play entry point at once. The visitor is probably sent to the sign-up form and brought back to Exercises afterwards, but I still need to confirm that RequireLogin does this.

The exit case needs its own fix. In the grading code, CaptureNotePresses awaits OnAttemptBeginning. If the user quits while the begin prompt is up, CurrentAttempt becomes null, and the code goes on to draw the first range and start recording. So I'll return null right there when CurrentAttempt is null. The test has a visitor pick "C Major Scale", sign up with username, email and password, and land back on Exercises. The new user then picks again, chooses an instrument, waits for the begin prompt and clicks exitButton. Finally the test waits for the scales list to be back, asserts that "Train" is absent, and resets the current instrument.